In the PNF dive log parser, the wireless air integration sample code puts two unrelated values in a local called `w`. In the main sample path, `w` is the gas-time-remaining byte. In the version 13 extension parser, `w` is the packed two-byte sensor 2 word. Next to the sensor-specific locals (`s0`, `s3` and so on), this is confusing and makes the code easy to misread or copy wrong. Each local should say what it holds and follow the same naming as its neighbours. Parsing behaviour must not change.

In the main WAI sample branch, one byte is read at `offset + WAI_GAS_TIME_REMAIN_SENSOR_OFFSET` into an int named `w`. That value is passed to `DiveLogUtil.ParseGasTimeMessage` and also stored in `WAISensorGasTimeRemaining`. Right after that, sensor 0 is built from two bytes into `s0`. In `ParseSampleExtensionV13`, sensor 2 is also put in `w`, built from the high and low bytes at the `WAI_SENSOR_2_*_EXT_SAMPLE` offsets. It then goes to `ParseTankMessage`, `WAIExtractBattery` and `WAIExtractPressure`, while sensor 3 right below uses `s3`. So `w` means a one-byte gas-time reading in one method and a two-byte tank word in the other. That mismatch is the whole problem.

I'll name by meaning and follow the pattern already there. The sensor 2 word becomes `s2`, next to `s3`, and probably `s0`/`s1` elsewhere. The gas-time byte gets a descriptive name, `gasTimeRemaining`, because it is not a tank-sensor word and an `sN` name would wrongly group it with them. I'm not refactoring the repeated read-and-extract blocks into a helper. That would be a wider change, and the goal here is clarity without any change in behaviour.

Edge cases: each local is declared inside its own block or method. I need to confirm that `s2` and `gasTimeRemaining` don't clash with existing locals in those scopes. In the V13 method the sensor 2 read comes first and `s3` follows, so `s2` should be free there. I'll still check the rest of each method for an existing `s2`. The expressions, offsets, shifts and the calls that use these values stay exactly the same. Only the identifier changes, so no other file needs updating.

Tests: since this is a rename, existing parser tests should pass unchanged. If coverage is thin, a useful test feeds a known byte buffer through the WAI sample path and the V13 extension. It should check that `WAISensorGasTimeRemaining`, `gasTimeData`, `sensor2_data`, `WAISensor2Battery` and `WAISensor2Pressure` come out the same as before.